Two network failure paths behave wrongly. A request that first goes to the temporary game server is retried against the regular game server, not the one it was sent to. Downloads that fail, such as a 404, are dropped silently, so the caller never learns about it. Failures should be retried against the same server and reported to the caller. After a login the server never answers, a new login attempt must still go through.

Today GameConnect always builds its request from gameUrl. So when the temporary-server connect method fails and hands off to StartGameConnect with an errorCount of 1, every retry goes to the main server, not the address first used. I want the target to travel with the retry. I'll add a url parameter to StartGameConnect and GameConnect and pass it back in when the coroutine retries itself. The gameUrl caller passes gameUrl, and the temporary path passes its own address. That address is now written inline, so I'll move it into a static field to keep the first attempt and its retries in step. Switching on errorCount or a flag would be more fragile than passing the URL.

Separately, DownLoadConnect has an empty error branch, so a ConnectionError, DataProcessingError or ProtocolError never reaches the caller. It should call errorAction with req.error when errorAction isn't null. Tests should pin two things. First, a 404 from "game/none" reports "HTTP/1.1 404 Not Found" alongside the normal "game/over" response. Second, a guest login against a stopped server runs out its retries within a bounded number of frames, and once the server is back a second click closes LogInPanel.